The live lesson tests cover a stage's briefing as far as its start button but leave out its ranking button. Today nothing checks that opening the ranking from a briefing shows the stage's best scores. The default list should hold everyone's scores, the player's own among them. The followed-players view should hold only the people the player follows, plus the player. Another stage's scores must not appear. The ranking is visible to players and depends on the server's stage scores, so it should be pinned by a test as the other briefing flows are.

Right now the live lesson scene is placed by hand in Place. It builds a StageBriefingTopController, sets its start button, and hands the briefing to the dialog window prefab under "stageBriefingTopController". The existing test invokes the start button and waits for the "puzzle" sequence. The briefing's ranking button has no part set, and no score ranking dialog exists in the built scene, so pressing it would find nothing to open.

To reach the ranking I have to give the briefing a "rankingButton" of its own. I also need to build a ScoreRankingController and register it with the dialog window prefab as "scoreRankingController", next to the briefing. I build it with the SceneBuilder but keep its UIButton parts apart, because it has buttons of its own, the friend button among them, and they should not be shared. That is probably what Apart<UIButton> is for. Two scene details matter. The list's content needs something that takes raycasts, so I add an Image to it. The rows' container sits in the scene rather than a prefab, so I parent PrefabContainer under the ranking's transform. Faking the dialog's behaviour would be simpler, but going through the real button and dialog window is what exercises the path a player takes.

The server state needs scores for this. The world state keeps a StageScores collection, and MenusWorld's reset should clear it along with BirthFestivalsReceived so that tests don't leak into each other. I give the player the nickname "Me" and a score of 5000 on Next. Guest gets 4000 and an unfollowed user 200003 gets 6000. Guest also gets a 9000 on Cleared, which must stay out of this stage's list. The first other user gets a follow record that marks Guest as followed by the player. The unfollowed user probably shows as "No leader" because it has no known leader name. I should check that against the ranking row code rather than assume it.

The test reads the rows from the scroll content's ScoreRankingUserController children, pairing the private rankText and nameText. It first waits until the ranking is active and its content is shown. Everyone's view should then read "1 No leader", "2 Me", "3 Guest". Descending order is therefore checked, and so is leaving out the 9000 on Cleared, which would otherwise top the list.

Pressing the friend button should reload the list. Waiting only for the content to be active is not enough, since the old rows are still there, so I also wait until there are exactly two rows. Then I expect "1 Me", "2 Guest". That covers dropping the unfollowed player, keeping the player's own score, and numbering ranks afresh within the filtered list.

I'll also extend the class comment so it says the ranking button shows everyone's best scores and those of the followed players. The other menus fixture no longer adds its card picture release row. That is unrelated to the ranking and should not change anything here.